Coordinates 3D gives wrong Y vectors. The first row of cells gets none. The rest are filed under the next row's path, and the first cell in each row is skipped, so Y does not line up with the origins, X and Z of the same cell. Each cell should get exactly one Y, under that cell's path and index, so all four outputs can be read together.

Right now the column-vector loop in the Coordinates 3D component starts at row 1 and runs while j < nRow. It appends j to the path and starts k at 1. The comment there says as much: row 0 gets no column vector, and vectors go under the later row's path. The existing test missed this because its grid is uniformly spaced. Every X and Y is the same there, and asserting a Single() Y branch happens to fit the short output. I plan to make the loop cover every cell row. Probably that means j running up to and including nRow, if nRow counts cell rows here, which still needs a check. Each vector goes under path j-1, and k runs from 0 to one short of the row length, so there is one Y per origin. The plain Coordinates component gets a matching fix in its own loop, with its AddEnds handling.

The test needs uneven spacing so that a shifted or missing branch shows up. With columns and rows at 0, 1 and 3 on layers z=0 and z=2, the test should pin down four origins and Z of (0,0,2) everywhere. Each X branch should be (1,0,0) then (2,0,0). The Y paths should be {0;0} and {0;1}, holding (0,1,0) twice and (0,2,0) twice.